The UO application service does not compile cleanly because its partial class parts define the same members more than once. The service settings fields, a run of setting-backed properties such as Buyerdefault, PayValidDay and PreStockQty, the cash post-approval payment helper, the express editing and conversion helpers, and a single-item price completion helper are all declared in this part and probably also in another part of the class. The base-class list is also repeated here. Each member should be defined exactly once, so the class builds with the same public surface and the same behaviour as before.

This part of UOAppService repeats the base-class list `WholesaleBusinessAppService<SOMasterDTO, SODetailDTO, SOOrderDTO, SOItemDTO, t_wm_sheet_master, t_wm_sheet_detail>`. It also declares `_ssSetSrv` and `_poSetSrv` and a set of thin properties that forward to them: Buyerdefault, PromitLessCredit, Iswmusevip, VipManageByArea, SOBySS, PayAfterApprove, PayValidDay, SODisplayPresale, ChangeWeiXinSheet, ShowNotPrintStyle and PreStockQty. It then defines PayMoneyAfterApproveByRMB, EditSheetExpress, ConvertToSOExpressGridDTO, ConvertWmExpress and CompletePriceInfo_new. SupcustAsyncVip, SSValidDay and ConvertSOExpressDTO stay in this part.

The class is partial, and these names probably also exist in another part of UOAppService. Two parts cannot each declare the same field, property or method signature, so the duplicates have to go from one side. I am keeping the copies elsewhere, which I take to be the ones the rest of the class is written around. The surrounding work points the same way. SOAppService is losing its repeated base-class list and duplicate helpers such as PayMoneyAfterApproveByRMB, ConvertSOExpressDTO and ConvertWmExpress. RIAppService is becoming partial and moving members out. This looks like one consolidation pass across the wholesale services.

I considered the other direction: keep this file's copies and strip the other part. I rejected it because the members that stay here, such as SSValidDay and SupcustAsyncVip, presumably still rely on the settings services. If `_ssSetSrv` is removed here and the class still compiles, the field has to be declared in another part. That suggests the other part is the owner. Dropping the base-class list here is cosmetic, since repeating an identical base list on partials is legal. I still want the inheritance declared in one place so the parts cannot drift apart.

The risky case is a duplicate that is not identical. The PayMoneyAfterApproveByRMB in this part uses an explicit transaction with a finally block. It sets `payMoney` only after the commit and reports failures through `err` without rethrowing. The surviving copy needs a look to confirm it behaves the same for callers, in particular how it handles a null `sheet_amt` and what it returns on failure. EditSheetExpress validates three things. It rejects `Id < 1` with "信息不存在", a blank ExpressName with "物流公司必填" and a blank ExpressNo with "物流单号必填". It then updates only express_name, express_no and memo. The remaining definition should keep those messages and that property list. CompletePriceInfo_new fills base_price, sale_price (price type "2") and avg_cost from the first result of each lookup. It leaves a field untouched when its lookup is empty, and the other copy should match that.

ConvertSOExpressDTO stays in this part, so the other part must not also define it. Otherwise I trade one duplicate for another. I also need to check that nothing in this part relies on a private helper that now lives only elsewhere but is missing, such as ConvertWmExpress or ConvertToSOExpressGridDTO. A partial class shares private members across parts, so that should resolve, but it is worth a build to confirm. The blank regions left in the settings and express sections are harmless, though I may tidy them.

The first check is that the project builds with no duplicate-definition errors for UOAppService, SOAppService or RIAppService. Beyond that, tests should pin down the setting-backed properties, which should still return the values from the ISSSetting and IPOSetting services. EditSheetExpress should still produce the three validation errors with null returned and update only the three columns on success. A post-approval cash payment should still add the payment to `paid_amt`, treating null as 0, and roll back both the recpay master and detail if a save fails.